The example world's builder can't be reused piece by piece. The vendor manager is created inside Build, not alongside the map it serves, so a test that builds only the map gets vendor spots with no manager. The minimap is also only an inline scene call, with nothing a test can call on its own. Each piece a test uses should stand up by itself, like ClockUi and DayAndNight already do.

Build currently calls Map(), then creates the VendorManager scene object on its own line. Later it creates the MiniMap scene inline with World.Scene<MiniMap>("MiniMap"). Map() makes a vendor prefab carrying a MiniMapSpot and places it in every chunk, so the vendor spots depend on the VendorManager. Since that manager lives only in Build, anyone calling Map() directly gets spots with no manager. The tests are moving toward calling WorldMap pieces directly, such as WorldMap.DayAndNight() and WorldMap.ClockUi() in the night-turn test. So each piece should bring what it needs.

I'll move the VendorManager scene creation to the top of Map() and update its summary to say it also sets up the vendor manager. I'll add a Minimap() that returns the MiniMap from World.Scene, matching the DayAndNight and ClockUi pattern, and have Build call it. Build's output should stay the same apart from order: the VendorManager now comes in with Map() instead of just after it, and the minimap comes after DayAndNight as before. The only risk is calling Map() twice in one test, which would make two VendorManagers. I should check whether VendorManager is a singleton that complains about that. A test should call WorldMap.Map() alone and confirm a VendorManager exists, and call WorldMap.Minimap() and get a live MiniMap back.